Two comments in the ship spawner refer to names that are not in the code they describe. One mentions currentPosition where the code uses shipPosition, and one mentions onReservedSlot where the code checks IsBossShip. Update the comments so readers are not misled about what the code removes or filters on.

In the release path, the code calls aiSpawnedShips.Remove(shipController.shipPosition). The comment above it says the removal is keyed by currentPosition, which names the wrong field. In the prefab selection loop, withWater is computed from shipMain.IsBossShip, but the comment says boss = true requires onReservedSlot. Both comments point at identifiers the code does not use there. They were probably left behind after a rename, and anyone reasoning about removal or boss filtering would go looking for the wrong member.

The fix is to change only the comment text so each one names the member the code actually reads. The point that removal only works if the same ShipPosition instance is stored in aiSpawnedShips stays as it is. There is no behaviour change, so no test is needed. Still, I want to search for any other stale mentions of currentPosition or onReservedSlot elsewhere.